When a source file has no header lines, the PDF table output mishandles the first row. Column widths ignore the first row's values, so columns can be too narrow for them. An empty first-row cell also gets the wrong header: a generated header appears when the file has real headers, and a blank appears when it has none. The first row should be sized like data, and headers should come out right in both cases.

When a first-row cell has a value, the header text is that value if `Project.ConvertParameter.HeaderLines > 0`, and otherwise `CreateHeader(c)`. With no header lines, though, that first row is also data. The new `PdfColumnItem` is built from the generated header text only, so the width of the row's own value probably never reaches the column sizing. I want to set `columnItems[c].Width` from `fontDictText.GetTextWidth(value.ToString(), fontSize)` when `HeaderLines == 0`. I use the text font, not the header font, because this value is printed as data. I still need to check how `Width` is used later. If later rows raise it to a maximum, this works as a starting value. If they simply overwrite it, it doesn't.

The `else if (r == 0)` branch has its condition backwards compared with the branch above. It gives a blank header when there are no header lines, and a generated header when real headers exist. Flipping it to `HeaderLines > 0 ? "" : CreateHeader(c)` makes the two branches agree. A test should cover no header lines with the widest value in row 0, plus an empty row-0 cell with and without header lines.